The product editor for the AliExpress Choice pages can build and hold mobile detail modules, but it cannot preview them. Each module type (rich HTML, titled text, text with images, images only) needs to render as a fragment of HTML, so the detail can be shown in a browser preview the way a buyer would see it. Module text must not break the markup.

The abstract detail base class today exposes a Type and a CreateInstance that parses the module list JSON. It gives no way to turn a module back into something displayable, so every caller that wants a preview would have to switch on the concrete subclass itself. I want one method on the base class that returns the module's HTML. It keys on the runtime type, which keeps the subclasses untouched. ProductDetailNewForHtml already holds markup, so its Contents goes through as is. The text and text-plus-image modules put ContentTitle in an h3 and Content in a p, both passed through WebUtility.HtmlEncode, since these are plain strings that may hold angle brackets or ampersands. The image and text-image modules share a helper that writes one full-width img per MobileDetailForImageItem, reading ImgUrl. A null Images array should yield nothing rather than throw. An unrecognised module type returns an empty string.

A test should pin down the encoding of title and content, the raw pass-through of HTML contents, the image order, and the empty result for a null image array. The ImgUrl is written without encoding. That probably needs a look, because a quote in a URL would break the attribute.